In the OMS decryption code, the local list holding the decrypted bytes in `DecryptData` is named `decyrptedData`, a misspelling of "decrypted". The typo makes the method harder to read and search, and it looks careless in a cryptographic routine. The name should be spelled correctly, with no change in behaviour.

`DecryptData` builds a `List<byte>` from the decrypted blocks by reading 16-byte buffers out of a crypto stream. When the input is longer than what was decrypted, it appends the remaining bytes of `encryptedData` unchanged, then returns the list. The local holding that list is spelled `decyrptedData` in every place it appears: the declaration, the `AddRange` inside the read loop, the length comparison, the `Skip` call and the return. Searching for "decrypted" therefore misses it, and the name reads like a mistake.

I will rename it to `decryptedData` at every use. It is a method-local variable, so nothing outside `DecryptData` refers to it and no other files need to change. I am only fixing the name. The read loop, the tail-append condition and the return value keep exactly the same logic. No new test is needed beyond the build succeeding and any existing decryption tests still passing.